This file's using directives stop the project from compiling cleanly. ExcelSpecification is imported as though it were a namespace, and several other imports are probably unused or point at namespaces that no longer resolve. The file needs to build again with no change in behaviour.

The file imports TELRIVIA.MLV5.Common.App.ExcelSpecification with a plain using directive. A plain using can only name a namespace. ExcelSpecification is probably a static class, like StringResource elsewhere in the project. I could qualify every member at its call sites. Switching to using static is smaller and leaves those call sites untouched. The risk is that a static member name collides with something from another import or from the class itself, so I need to watch for new ambiguity errors.

The file also imports Database, Common.App.Windows, the MLPrint TreeView and GridView namespaces, and Common.Base.ServiceModel. These are probably unused or no longer exist. Before removing them I have to check that no type here resolves only through one of them. Sibling files have other stale imports and need similar cleanup. The test is a clean build, with behaviour unchanged.